The Exchange and Google calendar test classes each keep their own copies of the December 1 and December 2, 2026 reference dates and of the helper that formats activities as readable strings. The copies are identical, and they can drift apart. Both classes should use a single shared definition so their expectations stay consistent.

Right now ExchangeCalendarTests and GoogleCalendarTests each declare private static December1 and December2 fields and a private Describe method. Describe renders each activity as UTC start and end in "dd HH:mm" form, followed by the display name and the group name in brackets. The Exchange class also has DescribeSorted, which is built on Describe. Both classes already belong to the CalendarServerCollection, and both rely on CalendarServerFixture, which holds the shared AccessToken. That fixture is the natural home for these values, so I'm making them public static members there rather than adding a new helper class. Adding a "using static Tests.CalendarServerFixture" to each test class keeps every call site unchanged, DescribeSorted included, so the test bodies don't need edits.

The fixture needs its own import of the Activities namespace for the Activity type. Each test class probably still needs that import for DescribeSorted and the other code that uses activities. No behaviour changes, so the existing tests should pass exactly as they do now, with the same formatted strings.